When a user deletes a stored query from the query page, the graphic-analysis cubes tied to that stored query id are removed even when the query belongs to another user. Only the owner's deletion should remove a stored query's cubes; other users' cubes must stay.

Today the deletion handler clears the user's global query cache. It then builds a CGraphicAnalysisManager and calls DeleteCubes(m_idStoredQueryDel, true) with no condition. After that it deletes the stored query through a CQueryForm built with m_idQueryForm and oUser.idUser. The stored query deletion goes through an object that knows the user, so it is probably scoped to that user, though that still needs a look. The cube deletion knows only the id, so it runs for any id the page receives. I will load the stored query with CStoredQuery(m_idStoredQueryDel) and call DeleteCubes only when its idUser equals oUser.idUser.

I could put the check inside DeleteCubes instead. But that method takes only an id and may have other callers, so I keep the check at this call site. I still need to check how CStoredQuery behaves for an id that does not exist.

A test should run the deletion as user 7 with the stored query owned by user 8 and then by user 7. It should assert that a DELETE BAGACUBE statement is issued only in the owner case.